Several getters for numeric metadata, such as Maximum, Minimum, SmallChange and LargeChange, and the status attribute lookup carry explicit casts on null that no longer serve a purpose with the language version the project targets. They make simple code look fiddly. I want these spots written without the casts, with behaviour unchanged: missing metadata still yields null and the status is still parsed the same way.

Each numeric getter reads a string through GetMetadataValue and returns null when the string is null, otherwise the value from XmlConvert.ToDouble. The cast to double? on null exists only because older compilers needed both arms of the conditional to share a type. With target-typed conditional expressions (C# 9 and later), the declared return type double? is enough, so dropping the cast keeps the same result. I should confirm the project's language version allows this. Otherwise these lines will not compile. The other option is to keep the casts or use default, but the plain null reads most clearly and matches the comment about missing entries.

The status case is riskier. The call to st.GetAttributeValue passes a string-cast null to pick the string overload. Without the cast, overload resolution still has to land on that overload. That holds if the other overloads take non-nullable value types such as int or bool, but I still need to look at them, because a second overload with a reference or nullable parameter would make the call ambiguous or bind elsewhere. A test should check that an absent metadata entry returns null and a present one parses. It should also check that the status text still maps through StringToStatus, with unknown text giving Unknown.